The method that checks whether a latest post is already stored locally is spelled IsLatesPostExists, missing a "t". The typo makes it hard to find and read next to the other LatestPost members. Please give it the correct spelling everywhere.

The check runs a SELECT against the LatestPost table filtered by latestPostId. The save routine uses it to choose between an INSERT for a new latestPostId and an update for an existing row. Only the name is wrong. I am renaming it to IsLatestPostExists rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same check, and the typo would still show up in autocomplete.

The rename is purely cosmetic. The query, the parameter and the return logic stay exactly as they are. I need to update the caller in the save path in this class. I also need to search the project for other uses, such as an interface this class probably implements or shared or platform code calling it through dependency injection. Those must change together or the build breaks. The build is the main check. If a test exists, it should confirm that saving the same latestPostId twice still leaves one row.